Several keys in the measurement type enumeration don't match the measurement classes they map to. FreqResp maps to FrequencyResponseMeasurement, BandpassFreqSweep and SteppedFreqSweep map to the "FrequencySweep" classes, and MultiTone maps to MultitoneAnalyzerMeasurement. Anyone reading or using these keys has to translate between abbreviated and full names. The keys should use the same full names as their classes so the mapping is obvious.

This factory registers one creator per MeasurementType key through Add, and CreateObject later looks the key up to build the measurement. Most keys already match their class names, such as ThdN, ContinuousSweep and RegulatedFrequencySweep. Four do not: FreqResp, BandpassFreqSweep, SteppedFreqSweep and MultiTone. The code even carries comments apologising for two of them. Rather than keep explaining the mismatch, I'm renaming the enum members to FrequencyResponse, BandpassFrequencySweep, SteppedFrequencySweep and MultitoneAnalyzer. Then each key reads as its class name minus "Measurement", and I can shorten the comments. The creators stay exactly as they are. Only the keys they sit under change names.

Renaming enum members is a source-breaking change. Every other place that references the old names probably needs updating, including UI, scripts and serialization. That still needs a look. If the values are persisted by name, for example in saved projects or settings, old files would no longer parse unless a fallback is added. The numeric values also need checking so nothing stored by number shifts. A test should build each renamed key through CreateObject and assert it returns the expected measurement type. A second test should check that every MeasurementType value has exactly one registered creator. Add throws on a duplicate key and CreateObject throws KeyNotFoundException on a missing one, so a bad rename would fail loudly.